When a page has been turned by 90 or 270 degrees, the cover placed over a line of text takes the wrong colour. It should take the paper's colour, white on a plain page, and not pick up the line's own text. Otherwise the cover shows as a visible blotch.

SampleBackground in MainWindow picks one point in normalized coordinates and reads its pixel through SamplePixelHex. Falling back to "#FFFFFF" is what happens whenever the read yields nothing or throws. The point sits at the middle of the line across and 0.4 of the line's height above line.Y, clamped to 0..0.999. That fits a horizontal line. On a turned page the line found by FindTextLine runs up or down, so it is taller than wide. Its height is then long, and the x position lands in the middle of the text. A dark glyph ends up as the colour.

I treat a line whose Height is greater than its Width as sideways. For such a line I move the point 0.4 of its width to the left of line.X, and 0.4 of its width above line.Y, past its top end. That keeps it on paper instead of on text. Lines no taller than wide keep the current rule. I keep the clamp, since a line near an edge could push the point off the page. The test should rotate a page holding "Zeile ████" by 270 and wait until the rendered image is wider than tall. It should then find the line through the word's centre and check, by calling the private static method through reflection, that the sample is "#FFFFFF".